On the system-admin page that lists event categories, the per-category tables and their checkboxes exist only on the first load. After any postback they are gone, so the page cannot read what the user ticked and the tables vanish. The tables should be present on every request, while the category dropdown should not gain duplicate entries.

Right now the whole block in the load handler runs under `if(!Page.IsPostBack)`. It fetches the categories through `RemoteWrapper.GetEventCategories`, clears the selection on `ddCategories`, adds one dropdown item per category, and builds a `Table` for each. Dynamically created controls have to be recreated on every request for ASP.NET to restore their posted state. Because of that guard, the checkboxes no longer exist on postback and their values are lost. I want to drop the outer guard so the tables are always built. I also want to keep the guard around the two dropdown operations, `ClearSelection` and `Items.Add`. The dropdown persists its items through view state, so adding them again would duplicate entries. Clearing the selection on postback would discard the user's choice.

`shownTable` is still computed from the first category on every pass. That is fine, but whether it should instead follow the posted selection needs a look. The table IDs must come out the same on each request for posted values to bind, so I will check that they come only from the category names. A test should do a postback and then confirm three things: the checkbox states survive, the dropdown item count stays the same, and the selected category is kept.